Several screens are missing from the module menus, and two management-report entries open the wrong screen. The catalog area has no entry for parent product groups or for exchange rates. The sales reports lack a summary of sales by customer. The payables reports lack payables by supplier group. The promotions area has no way to manage VIP card types. Under management reports, "business results" and "birthday reminders" both open the VIP card sales detail report. Every menu label should open its matching screen so users can reach these features from the menus.

Each module is registered through ScreenManager.Register with a SydaraModType and a set of ActionItem.Of entries. Each entry pairs a label key with a factory lambda that builds a form. In the QuanTri registration, four bottom items all create S07F_BCDoanhSoTheVipChiTiet: lblS701_BCChiPhiTheoBP, lblS702_BCKetQuaKD, lblS704_BKChungTuTheoMaPhi and lblS705_NhacNhoSinhNhat. That looks like placeholder wiring left in place until the real reports existed. So clicking "business results" or "birthday reminder" opens a VIP sales detail report, which is wrong.

Now that the business-results report (S10F_BC_KetQuaKinhDoanh) and the birthday reminder (S10F_NhacNhoSinhNhat) exist, I repoint lblS702 and lblS705 to them. S701 and S704 have no dedicated forms yet, so they keep their current target. I'm deliberately not touching them.

The new screens go into the group they belong to, next to their siblings. Parent product groups go right after lblS003_NhomHH, using a "_1" sub-numbered label, lblS003_1NhomHangCha. Exchange rates go after the tax-rate entry as lblS008_1TyGia. The customer sales summary, lblS229_TongHopDoanhSoKH, goes at the end of the sales report list. Payables by supplier group, lblS323_CongNoPhaiTraNhomNCC, goes at the end of the payables block. VIP card types, lblS601_1LoaiTheVip, sit beside the VIP card entry in KhuyenMai. I could have renumbered the existing labels instead, but the "_1" suffix avoids that. Renumbering would also break any label lookups or permission mappings keyed on the existing names.

Where an item is appended at the end of an AddRightItems list, the previous last entry needs a trailing comma. That's an easy compile error to miss.

Beyond this registration code, a few things need checking or adding. The new label keys probably need resource or caption entries, or the menu will show raw keys. The forms S00F_NhomHangCha, S00F_TyGia, S10F_BC_TongHopDoanhSoKH, S10F_BC_CongNoPhaiTraTheoNhomNCC and S07F_LoaiTheVip must exist with parameterless constructors. Any per-item visibility logic, such as the WithHideItem callback on the sales report group, may key on label names and need a look. Permission tables may also list screens by label.

A test should build each registration and confirm that every label resolves to the intended form type. In particular, lblS702 and lblS705 must no longer produce S07F_BCDoanhSoTheVipChiTiet, and each new label must create its own form without throwing. A quick check that no two distinct labels in the same group share a factory, except the acknowledged S701 and S704 placeholders, would catch this kind of miswiring in future.